When an answer is verified, the console shows only the raw verification text. That text is hard to read next to the labelled confidence and sentiment lines. The verification output should appear as a properly formatted line that matches the other optional blocks, so users can read the result at a glance.

The console printer runs several optional checks. When showConfidence is set, it prints formatConfidenceLine(result.eyc, result.eyd). When verificationDecision is present, it prints only verificationDecision.Value.exd, a bare string field of the decision. The sentiment block goes through its own formatter, which appears to be formatSentimentLine, producing a labelled "[Sentiment] ..." line. Verification is the one block that skips a formatter, so its line probably carries no label or structure and reads differently from its neighbours.

I will route it through a formatVerificationLine helper that takes the whole decision, not just one field. That lets the line use any other part of the decision. The --output file writer also prints a verification block, so it should probably call the same helper to keep console and file output in step. That still needs a look. A test should fix the exact text for a known decision and confirm the line is not printed when verificationDecision is null.